When I type a job search on one tab of the workflow pane and then switch to another tab, entering the same text doesn't run the search there. It looks like the guard thinks it's a repeat. The same query should apply on whichever tab is selected.

The handler trims the search box text and collapses whitespace-only input to an empty string. It then compares the result with lastSearch and runs the query only when the two differ. That check exists so the handler firing twice doesn't run the same query twice. The problem is that lastSearch is shared across tabs, while the query is written into viewModel.SelectedTab.SavedSearch. So if the user switches tabs and submits the same string, nothing is applied to the new tab's saved search.

The narrowest fix is to also remember which tab the last search ran against, and treat a different tab as a new search. I'll compare tabs with ReferenceEquals so I'm checking identity and not relying on whatever Equals the tab type has. A per-tab dictionary would also work, but it seems like more than this needs.

A test should cover two cases. The same text on the same tab must still run only once. The same text after switching tabs must run, which includes resetting the sort to job name ascending for that tab.